In level 6, if the player keeps holding block after the AI announces it is disabling block, the AI's special attack should hurt the player exactly once. Today that moment does not behave that way; it probably hits repeatedly or never. That breaks the fight's balance.

When the mouse is held for block, the AI eventually logs "AI - disable block" and fires its special. My guess is that the damage is tied to a state checked every frame while block is held past that cutoff. Then it lands again on each frame. Or the block still swallows it entirely. I need to trace the AI special and the player's block handling to see which it is. The fix should make the hit happen once per special, not once per frame held. It should not simply turn off blocking.

The test drives the fight the way a player would. It starts Fight(6) and holds the mouse at TestGame.Centre. Then it steps frames, up to 600. Once the cutoff log appears, it counts 90 frames and records every frame where Player.getHealth() drops below the previous frame's value. It asserts that exactly 90 frames passed after the cutoff, so a cutoff that never arrives fails the test. It also asserts exactly one health drop and no engine exceptions. Before the asserts, it releases the mouse so later input is not left stuck.